The automatic configuration service reaches some backends under the wrong service-registry names or with the wrong response shape. Loading device settings deserializes the settings endpoint's reply straight into the sections wrapper, but that endpoint answers with the device's values only, so the section comes back empty or fails. TCP send-data operations and application uploads are sent through the API routing entry instead of the TCP send data service's own registration. Device settings loading, send-data operations and package uploads should reach the right service and return the device's actual settings, so automatic configuration works end to end.

Right now the device-settings load looks up ServiceName.DeviceSettings, builds the "settings/" route, passes deviceId as a query parameter, and asks PostHelper.GetRequestParams to deserialize the reply as DeviceSettingsSectionsValues. The service returns the device's values, not a sections object, so the wrapper probably deserializes with its DeviceSettings section left unset. I could change the service contract to return the wrapper, but the callers expect DeviceSettingsSectionsValues and the endpoint answers with the values alone. So I deserialize into DeviceSettingsValues and wrap the result myself in a new DeviceSettingsSectionsValues with DeviceSettings set. If the call returns null, the wrapper carries a null section. That is no worse than today, but callers may need a look for null handling.

TcpSendDataSend and UploadApplicationToDevicesThroughTcpSendData both fetch ServiceName.ApiRouting and then build TCPSendDataRoutes paths ("operations" and "upload") on that endpoint. The TCP send data service registers itself under VELRITIX_Service_TCP_SendData_Title, so both lookups should use that name. The model lookup in the TCP send data region of the other service should use it too, in place of ServiceName.TCPSendData. The odd enum name is unclear, but it is what the service registers, so I follow it rather than keep the routing indirection. I also update the comment that described the ApiRouting approach.

This fits a wider cleanup of ServiceName usage. The device-setting file proxies and the restart-type lookup move from DeviceSettingsService, DeviceSetting and DeviceSettingsConfigurationService to DeviceSettings. The user-management calls move from UserManagement and UserManagementService to DeviceUsers. Tests should check three things: the load returns a wrapper whose DeviceSettings holds the deserialized values, deviceId is still sent as the query parameter, and both TCP send-data paths ask the registry for the TCP send data service name rather than ApiRouting.